The VoiceToText client has null-conditional access in places where the value cannot be null. The error and information logs in `_waitForResultAsync` use `tq?.message`, `call_res?.error` and `call_res?.detail` right after the code has already read `.success` on the same objects. The request URLs are built with `BaseUri?.ToString()` inside interpolated strings. This misleads readers about which values can be null and adds analyzer noise. The code should state its real nullability assumptions, while logs, result details and request URLs stay the same.

In `_waitForResultAsync`, the code first checks `!tq.success` and only then logs with `tq?.message`. If `tq` were null, the earlier `tq.success` would already have thrown, so the `?.` in the log can never change the outcome. The same holds for `call_res`: `!call_res.success` is read just before the log that uses `call_res?.error` and `call_res?.detail`. Those operators suggest a null case that the surrounding code doesn't handle. That's the confusing part, and analyzers probably flag it as a redundant check. I'll use plain member access there to match the dereference a line earlier. I won't add real null guards, because nothing in this flow suggests these objects can come back null. A guard would invent a code path with no defined result.

The URL building has the same problem in another form. `$"{BaseUri?.ToString()}speech-to-text?..."`, `task/{taskId}` and `task/all` call `ToString()` explicitly behind a null-conditional. String interpolation already turns the `Uri` into text and renders null as an empty string. So writing `{BaseUri}` directly should probably give the same text in both the null and non-null cases. Before I rely on that, I want to confirm that the interpolation handler formats `Uri` exactly as `ToString()` does, including escaping. `BaseUri` probably comes from the primary-constructor `baseUri`, but I still need to check how it is assigned. I'll apply the same form at all three call sites (`PostAsync` for speech-to-text, and the two `GetAsync` calls) so they stay consistent.

This isn't meant to change behaviour anywhere: the log text, `res.detail = tq.message`, the early return of `call_res`, and the request URLs should all stay the same. A test should check that the URLs sent for task creation, task lookup and task listing are unchanged for a base URI with a trailing slash. It should also check that a failed queue result still puts the server's message into `detail`, and that an unsuccessful task result is still returned as it came.